A tapped key in the test harness is pressed for one frame and released, but a fixed-step skill handler may not have run on that press before the next assertion. Tests that tap orb or cast keys and then check state right away are unreliable. Taps should have taken effect by the time they return. Each spawn should also start from a fresh user profile, so tests stay independent.

Today Tap presses the key, runs one frame, releases it and runs one more frame. The press is visible for a render frame, but skill and state logic runs on fixed steps, which probably don't line up with frames. So the fixed update that acts on the press, such as adding an orb or starting a cast, can land after Tap returns. An assertion like the orb list or CastCount right after a tap then sees stale state. I could have tests call Run for a short time after each tap, but that spreads the timing knowledge into every test. Adding one more frame inside Tap keeps it in one place. I'll document the reason on Tap. The scripted driver's tap command has the same press, frame, release, frame sequence and needs the same extra frame so the two behave alike.

Separately, Spawn reuses Game.localUser between tests. Loadout choices saved to its userProfile can probably leak from one test to the next, so Spawn gives it a new UserProfile before opening the loadout and clicking buttons. Tests should pin this down. After a single tap of Mouse1, R or LeftShift, the orb list has already changed. A second LeftShift right away adds nothing, because of the slot's 0.25 s cooldown. A tap of Mouse0 is counted as a cast at once.